The client service proxy wrapper reads poorly. Its channel field is named `_soapHttpClientProtocol`, but it holds a service proxy and not a SOAP HTTP client. Its cancellation source is named `_cancelBackupSrc`, which wrongly suggests it only cancels backups. The constructor also builds the executor factory through a throwaway local. I want these names to say what the members do, as part of a wider naming cleanup across the SOAP reference wrappers, so that later maintainers aren't misled. Behaviour must stay exactly as it is.

Right now `ClientServiceWebServiceProxy` builds a `CancellationTokenSource` when its fields are initialised. The constructor passes that source's token into a `WebExecutorFactory` held in a local `f`, then hands the factory, together with `CreateWcfService` and `CreateSoap`, to a `ClientServiceProxy`, which it stores in `_soapHttpClientProtocol`. `Channel` returns that field, `Abort` cancels the source and `Dispose` disposes it. The code works, but the names don't match what the members hold. The field holding the channel should be called `_channel`, since that is what `Channel` exposes. The source cancels every call made through the channel, not just backups, so `_cancellationSource` fits better.

I'll rename both fields, update every use in `Channel`, `Abort` and `Dispose`, and inline the factory straight into the `ClientServiceProxy` constructor call. I'm keeping the source as a field initialiser and not moving it into the constructor. The existing comment says the factory captures the token of the source created at field init, and that the source is never replaced. Keeping that ordering means the comment stays true. After `Abort` or `Dispose`, later calls still see a cancelled or disposed token, and I'm not changing that here.

Both fields are private, so nothing outside this class should break. I'll still search the project for reflection or any other use of the old names. The same kind of naming cleanup is happening in sibling wrappers, but they don't depend on this file. No test needs to change. An existing test, if there is one, should still show that `Abort` cancels calls routed through `Channel`, and that `Address` matches the URL passed to the constructor.